The error-code class in AdminCS is hard to read and easy to get wrong. Several named result codes are written as hex literals, while the message table and the exception-to-code classifier use bare numbers (-38, -103, 0x37 and so on) instead of the named constants declared next to them. A reader has to match numbers by hand to see which message belongs to which code, and the two can drift apart unnoticed. I want the table and the classifier expressed in terms of the named codes, with the same values and behaviour as today. I also want the leftover no-op exception handling tidied up.

Today the class declares a set of public constants: positive service codes such as REJ_BAD_SESSIONID, REJ_BLOCKED_LOGIN, REJ_INCORRECT_PARAMETERS and REJ_PASSWORD_TO_CHANGE, written as 0x37, 0x26, 0x16 and 0x1d, plus negative local codes such as REJ_CS_INTERNAL_ERROR and REJ_CS_CONNECTION_FAILED. The private constructor then fills m_mapErrorMessage with literal numbers rather than those names. The exception classifier does the same. It starts iError at -38 and assigns -103, -101, -102 and -104 directly. Nothing ties a literal to its constant except the reader's arithmetic, so a renumbered constant would silently stop matching its message.

The fix is to replace every literal with its constant. I also want to write the hex-valued constants in decimal, since the surrounding negative codes are decimal and the service documents result codes as plain integers. Converting carefully matters here: 0x37 is 55, 0x26 is 38, 0x16 is 22 and 0x1d is 29. For each constructor entry I need to confirm that the named constant really holds the number it replaces. For example, -37 must be REJ_CS_PROPERTY_INCOMPATIBLE_TYPE, -60 must be REJ_CS_LINE_NUMBER_ALREADY_EXISTS, -71 must be REJ_CS_SESSIONID_IS_NULL and -105 must be REJ_CS_UNVALID_HOSTNAME. Several of these declarations sit in the middle of the class, so I should check each one against its declaration rather than trust the name. The message strings stay exactly as they are.

I could instead turn the codes into an enum. But the constants are public ints, and callers probably compare returned ints against them, so changing the type would ripple outward. Keeping the constants and using them inside the class is the smallest change that removes the duplication.

Two small cleanups fit here. The catch in the static message-adding path binds exception and calls ToString() on it, discarding the result. I'll make it a parameterless catch (Exception) with an empty body, which keeps the swallow-everything behaviour without the pointless call. In the classifier's fallback catch, the trace level is the bare literal 4. I'll use CSBase.RallarexTrace.LEVEL_CRITICAL_ERROR instead and rename the variable to e. I still need to confirm that LEVEL_CRITICAL_ERROR exists and equals 4, otherwise logging behaviour changes. The comment about the initial -38 value still describes the behaviour correctly.

On edge cases, the classifier's control flow is untouched. A WebException defaults to connection failed, timeout becomes timeout expired, and a 407 response becomes proxy-authentication failed. An XmlException maps to XML parsing error, and anything else stays at internal error. The Hashtable insertion order doesn't matter. Since every constant is distinct, using names cannot introduce a duplicate-key exception unless two constants share a value, which is worth a quick check.

A test should pin the mapping. For each public constant, the lookup should return the expected message string. The classifier should return the expected code for a timeout WebException, a generic WebException, an XmlException, a TargetInvocationException wrapping one of these, and an arbitrary exception. The numeric values of the four converted constants should also be asserted, so a conversion slip shows up immediately.